The client's user and label objects lack two pieces of data the server already sends. A user has no password hash, so the client login cannot check a password against the server. A label template cannot be told apart as a shipping label or an article label, so the label picker cannot offer only the shipping templates when printing shipping labels.

Today usuarioDto holds only Usuario and EsAdmin, and etiquetaDto holds only Fichero. The server's user record also carries the password hashed with Encriptacion.md5encrypt. The login form I am writing finds the user by name and compares that hash, so the DTO needs a property for it. I am calling it Clave to match the naming on the server side, which I probably still need to confirm so that deserialization fills it. For labels, the selector needs a boolean Envio so that setEtiquetasEnvios can keep only the shipping templates and the default keeps only the article ones.

Each DTO copies its fields in iguala, so both new properties must be copied there too. Otherwise a copied object would lose the hash or the label type without any error. Labels with no value for Envio come in as false and count as article labels, which is the right default. A test should log in as the seeded admin through the hosted server and check that a wrong password is refused. It should also check that iguala carries Clave and Envio across.